Qualifications saved through the qualification table update are not tied to the incident being edited. Every row gets the literal text "incidentID" as its incident ID, so an event's qualifications can't be found under that event. Each saved qualification should carry the real incident's ID, the same way event references already do.

UpdateQualificationTable receives the realm and the modified dictionary. It applies additions, then edits (skipping anything marked added), then deletions. Both the add pass and the edit pass call Qualification.AddUpdate with the hard-coded string "incidentID" as the last argument. That is clearly a placeholder that was never replaced, so every qualification row is stamped with that literal rather than an actual incident. The method has no incident ID to pass, so I'll add a string IncidentID parameter and forward it in both AddUpdate calls. I'm doing this instead of trying to read an ID off the realm, because the reference-saving path, SaveReferenceDictionary, already takes the incident ID explicitly, and matching that keeps callers consistent. Every existing caller of UpdateQualificationTable will probably need updating to supply the ID. I still need to check those.

For the test, I'll extend the existing event-reference test and rename it to cover both. After saving references, it builds a dictionary with one added adQual "EMT" and saves it with incident.vIncidentID. It then asserts that the Qualification found by "EMT" has IncidentID equal to that incident's ID. That pins the add path to the real ID instead of the literal.